The BigIron revolver state stores its minimum spread and maximum range in throwaway locals, `num` and `maxDistance`, and uses each once in the BulletAttack. This hides the tuning values away from the fields they set. Put the values directly where they apply, keep their comments next to them, and leave the gameplay behaviour the same.

Right now OnEnter in the BigIron state sets `num = 0f` before the authority check. It sets `maxDistance = 150f` inside that check. Then it feeds both into the BulletAttack initializer as `minSpread` and `maxDistance`. Neither local is used anywhere else, and `num` says nothing about what it means. Anyone tuning the weapon has to trace each name back to its value. The Lasergun and BlastFromThePast states have the same pattern, so I'm cleaning all three the same way instead of giving the locals better names. Renaming `num` to something like `minSpread` would still leave a separate declaration for a value that is used once.

I'll write `0f` and `150f` straight into the initializer. The "zero minimum spread" comment moves onto the `minSpread` field. The values and the pellet count stay as they are, and so do the 4x damage, the 5000 force and the bloom-based `maxSpread`, so the behaviour doesn't change. Hoisting `num` outside `isAuthority` never mattered, because it was only read inside that block. A test or playtest should confirm that two pellets still start on the aim line and still stop at 150 units.